The print options tests contain two near-identical test methods, one for the Cancel Changes button and one for Reset to Default. Both open the dialog, change the settings, accept them, press one button, record the settings and check the status message. The only differences are which button is pressed, the settings expected afterwards and the message shown. The duplication makes the file longer and lets the two tests drift apart: the reset test checks only the second recorded settings string, not the first. I want one shared test that covers both buttons and checks both recorded settings strings and the message for each.

Right now CancelChangesPutsBackTheSettingsTheDialogOpenedWith and ResetToDefaultValuesSetsPrintPreviewLandscapeAndTheDefaultMargins share almost the same body. Each runs the Ui harness, answers the dialog with a callback that calls Change, clicks btnAcceptChanges, then clicks either btnCancelChanges or btnResetDefault, adds Settings() to the shown list and closes. The cancel test checks the whole shown list, starting with "Print Preview (default), Landscape (default), 0.4, 0.2, 0.3, 0.2", and ui.Seen(2). The reset test checks only shown(1) and the message. The two have drifted apart: the reset case never checks what the dialog first shows.

I'll turn the cancel test into a Theory with three parameters: the button name, the expected settings afterwards and the expected message. The cancel row expects "1, 1, 0.4, 0.2, 0.3, 0.2" and "Print Options: Changes Cancelled.". The reset row expects "1, 1, 0.2, 0.2, 0.3, 0.2" and "Print Options: Print Options Reset to Default Values.". InlineData only takes constants, so I can't pass the button itself. I'll look it up with options.Controls(button) and DirectCast it to Button. This only works if both buttons are direct children of the options form, not inside a panel or group box. That still needs a look in the designer. If either sits in a container, the lookup returns Nothing and the click throws. Controls.Find with searchAllChildren would be the fallback. The full list assertion now applies to both rows, so the reset case also pins the first settings string.

The old reset test is deleted, and the method gets a name that covers both behaviours. The expected message still lives at index 2 of ui.Seen for both flows, the same as before. Running the theory should give two cases. If the reset row fails on the first element, the dialog's initial settings differ between flows, and that's worth knowing.